The private helper that vets the Tesseract language files before each OCR run is named as if it only checks that the files exist. Per the call-site comment, it also rehashes the models. The name should match that behaviour, so readers and reviewers don't assume a mere presence check.

Before building the Engine with _dataPath and _languages, the OCR method calls EnsureLanguageDataExists. The comment at that call says models are rehashed on every call, before the engine loads them, so a file replaced after construction is still caught. The helper's own comment says it splits the language codes on '+' exactly as the engine receives them, so "ind+eng" checks both files, and it drops empty segments and surrounding spaces. The name describes only the first part of that. Someone skimming the call could reasonably move it, cache it, or drop it as a redundant existence check.

I'm renaming it to EnsureLanguageDataIsTrusted so the name reflects the integrity check. I'm leaving the body and its comments alone. The method is private, so the call site in the OCR method is probably the only reference, but I'll search the project for the old name anyway. Behaviour doesn't change, so the existing tests should pass unchanged. A useful test to keep is that a language file replaced after construction is still rejected on the next call.